The view pipeline stages inside ViewModule carry opaque short names such as apa, apb, apc, aox, aoy and aoz. Nothing in those names says what each stage does, and they are used across several files, including doc comments. Reading the root view composition means jumping to each class to find out its role. I want these stages to have descriptive names that state their role, so the pipeline reads as intended and is easier to maintain. Behaviour must not change.

Right now the root view for a location and identity is a partial class named apc. It composes a chain of readers: aox turns the page-with-actions into ViewContent, aoy runs content at the requested location under an optional-location environment, aoz widens the output from ActionsOutput to AppOutput, and apb maps the result through apa to tag the content with an identity. The code has no bug; the names just hide meaning. I'll rename them after what each stage does: RootViewForLocationAndIdentity, PageWithActionsToViewContent, ContentAtRequestedLocation, ContentWithoutPendingActions, ContentViewForRequestedIdentity, and ViewOfContentForIdentity for apa. Bodies, fields and Invoke logic stay exactly as they are. In particular, apb still runs the reader, maps the Ok value and keeps the written output in the Ok case and the Error case alike.

Since apc is partial, both of its declarations have to change together, including the constructor that takes OptionalLocationEnv. Every construction site of aoy, aoz and apa also needs updating, which covers LocationViewContinuation and the default-location redirect path. The doc comments that mention the old names should use the new ones. I should search the project for any remaining references, including reflection or serialization use, since aox is marked Serializable. No new test is strictly needed, but the existing view tests should still pass unchanged. They should confirm the identity is attached and the output survives both outcomes.